There is no end-to-end test for the boss kill reward in the Gallatin forest. When Longmore dies while the purified tree spirit horn quest is still open, its drop spawner should leave a boss core. When the player opens the core, it should hand over the fallen Longmore's horn, which goes into the bag, and also the core's own loot, such as gold. This chain runs across combat, stage, drops, quest state and inventory, so it can break without anyone noticing. I want a test that proves the whole flow works from the kill to the items in hand.

The combat tests in this file already build a player and a monster, strike the monster to death and check kill counts and experience. Nothing yet follows a boss past its death. For Longmore, the reward only shows up in a chain of steps. First, its drop spawner, named for the BossMonster table, spawns a core. Then the player has to operate that core. Then the core's open animation fires a drop event, which spawns the quest item and currency drops, and those fly into the player's inventory and currency. A bug in any one link would go unseen.

I want this as one scenario test, not unit checks on each piece, because the failures I care about live between the pieces. One example is the area name that selects the drop table. Another is that the quest must not be completed. Others are the prefab paths the ResourcesManager loads and the refresh of the popup and HUD that the bag reaches. The sibling helpers give me what I need. BuildDropPrefab is generic over the drop kind and can add a mover, so I register a DropQuest prefab under "DropQuestItem" and a DropCurrency prefab under "DropCurrency", both with movers so their flights end. BuildBossCorePrefab registers the core with its animator, its DropBossAnimationEvent and its own drop spawner. The UI needs the HUD and Notice canvases plus gauges for the boss. The stage system has to be set on the game manager, and the profile's current area has to be the Gallatin forest.

There are some edge cases. I assert up front that PurifiedTreeSpiritHorn is not completed, so the quest-gated horn drop really applies. I set LootItemDelayTime on Longmore to 0.5 so the core appears within the run window. No real clip plays under test, so I call CallDropAnimationEvent on the core's animation event myself after Operate, and I check TryOperate first so the core accepts the player. I record the gold after the kill but before opening, so the later gain comes only from the core's loot.

The test should pin down two things. The inventory must hold FallenLongmoresHorn, and the gold must be strictly greater than it was before the core opened. To reach the item and quest enums I also need the ObmeRix.Data.Game namespace in this file.